The send dialog's submission-mode handling uses many different names for the same two choices: start printing right away, or upload only. Because of this, the selected mode and the "send and start" indicator can drift out of agreement. Every place should use one consistent pair, upload-and-start and upload-only, so the dialog reflects the chosen mode reliably.

Right now `IsSendAndStartSelected` checks `SelectedPrintSubmissionMode` against `PrintSubmissionMode.StartPrint`. The code that resets the dialog sets the mode to other names: `PrintOnly`, `Immediate` and `SendNow`. The fallback for targets that can't do send-only checks `SendOnly`, while `IsSendOnlySelected` checks `UploadOnly`. With this many names for one concept, "send and start" can read false even after a reset that meant to pick it. I am settling on two names, `PrintSubmissionMode.UploadAndStart` and `PrintSubmissionMode.UploadOnly`, and using them everywhere. I am not adding translation between old and new names.

`IsSendAndStartSelected` will compare against `UploadAndStart`. `IsSendOnlySelected` already uses `UploadOnly`. Every reset, the default for a non-dialog submission, and the `CanSelectSendOnly` fallback must move to these names too. The enum declaration and `PrintSubmissionModePolicy.Supports` probably also need a look. A test should check three things. After the dialog opens, `IsSendAndStartSelected` is true and `IsSendOnlySelected` is false. Picking a target that doesn't support upload-only while upload-only is selected switches the mode back to `UploadAndStart`. Turning on save-to-queue makes both flags false.